When a number box on the settings form, such as the delay box, is left blank or holds something that isn't a number, closing the window fails badly. The user should be told what is wrong, and the window should stay open so the value can be fixed instead of being lost.

Form1_FormClosing calls UnloadForm before it checks whether the settings changed. UnloadForm reads the numeric text boxes back into the settings. A blank txtDelay probably makes that parse throw, and nothing catches it inside the closing handler, so the exception escapes the event. I plan to wrap UnloadForm in a try/catch there. The catch reports the problem through Logging.DisplayException, the same path other handlers use, then sets e.Cancel = true and returns, so the save prompt never runs on half-read values. Validating each box up front would mean repeating whatever UnloadForm already parses. btnSave_Click has the same unguarded call, so it gets the same catch, minus the cancel.

I will extend the existing save test, which already expects one dialog. It will blank txtDelay, raise Form1_FormClosing with UserClosing, and assert two things: that Cancel is true, and that the dialog count rises to two.